The offense test suite covers passing, running and the field goal, but three areas of game behaviour have no automated checks. The first is the in-game menu: pausing, sound options, instructions, the quit confirmation and returning to the main menu. The second is the game-state bookkeeping: which player a score goes to, how downs and turns advance into quarters, resetting, and powerup tracking. The third is how defenders patrol their path and get trimmed back to the line of scrimmage. Regressions in any of these would go unnoticed today. Tests are wanted that pin down each behaviour end to end.

The existing tests in this class drive the game through helpers like ToOffense, Host.Tap, Host.Wait, Engine.Frame and Defenders(). They cover offensive plays, including one that loops until the computer picks a field goal. Nothing covers the pause menu, the scoring and turn counters in GameState, or the walking and trimming logic on Offense_player. I want three new facts that use the same helpers, so they read like the rest of the file and run in the same harness.

For the menu, I start from ToOffense and tap "topMenuBtn", then check that GameState.instance.isGamePaused() is true. From there I visit each branch. SOUND OPTIONS should show "BACKGROUND MUSIC", and back_btn should return with Gui.enabled. INSTRUCTIONS should close on "OK GOT IT" without breaking Gui or Camera.main. MAIN MENU should show "GIVING UP?", and Cancel should close both Gui.isMenuOpen and Gui.isQuitPopupOpen and unpause the game. That last point is the edge case I care about most, because cancelling the quit popup must resume the game, not just hide the popup. RESUME GAME should unpause too. Finally MAIN MENU followed by QUIT should land in "02_MainMenu_scene".

For GameState I start at the main menu scene and call the scoring methods directly. A touchdown plus an extra point for player one should give 7. After switchPlayer, a field goal should give player two 3. That pins down that points go to whoever is on offense. incrementCurrentDown should take the down to 2, and the wind direction should stay within -1 to 1. The assertions encode the rule that two turns make a quarter: seven increments should leave quarter 4, turn 1. One more increment should push the quarter past getMaxQuarters(), which is the end-of-game condition. resetGame should zero both scores and return to quarter 1. For powerups, allPowerupsUsed should stay false while "wall" is disabled and turn true once flame, wings and wall are all enabled.

For defenders I spawn a single baconback at z 100 with a path through 104 to 120. It should begin with hasCompletedPath true. resetPlayerTurningCount should send it walking again. Over 100 frames its z must stay within 100 to 120, so it never overshoots either end. After those frames the path should not be complete, and after about 3.5 seconds it should be complete again. Then updateStepsForScrimmagePosition(185) should move it back to (0, 3, 104) and shorten its path to two points. I infer the coordinates are mirrored relative to the scrimmage value, so I assert only the observed outcome. A scrimmage of 200 should remove the defender entirely once a short wait lets destruction happen. Defenders() should then be empty.

No production code needs to change for this. The tests only pin current behaviour. If any assertion fails, that points at a real bug to look at rather than a reason to loosen the test. I rely on Single() so the defender test fails loudly if the spawn produces more than one defender.